Code across the security objects still casts `ObjectKey` (or a key value) to `ObjectIdentifier`, or its `Values` to `Object[]`, just to read the first key value. The key's type now exposes `Values` directly. These casts should go so the code is clearer, with behaviour unchanged.

In iStarController, both `Initialize` and `Validate` write a verbose trace with the object's ID. When there is no key they log 0. Otherwise they read `((ObjectIdentifier)ObjectKey).Values[0]`. That cast appears to be a leftover from when only the concrete identifier type carried `Values`. Since `Values` is already read without a cast elsewhere, for example in the null checks of the ControllerHolidayList setters, the member is probably reachable on the key's declared type now. I'll drop the cast and keep the null check and index as they are. The traced value is the same, and a key with null `Values` would still fail the way it did before.

The same pattern recurs in apCController, the board classes, the action item lookup, carpool groups and ControllerHolidayList, so I'll apply it consistently there. Where an `(int)` cast is needed for the parameter, it stays. In the iStarGCBoard getter only the redundant `Object[]` cast goes. Any other remaining casts still need a look. A test should confirm that these paths compile and that the traced ID, or 0 for a keyless object, comes out as before.